This file has small readability problems. In the layout code, both branches of the scroll setup declare a local `w` from `uccp.Last().Right` and never use it. The removal loop calls the control it removes `i`, which reads like a loop index. The code should be tidied so it states its intent plainly, with no change in behaviour.

In the branch that turns scrolling on (`AutoScroll` and `VScroll` set true), the code computes `int w = uccp.Last().Right` after clamping `h` against `uccp[0].Bottom + 7`. The else branch computes the same value. Nothing reads `w` in either branch, so both declarations can go. The only thing they do at runtime is call `uccp.Last()`. That would throw if `uccp` were empty, but the `uccp[0]` access in the first branch already assumes elements exist. Dropping the declarations should only remove a possible throw, and it needs a quick look to confirm `uccp` can't be empty in the else branch.

In the loop that empties `uc`, each iteration takes `uc.Last()`, removes it from `Controls`, drops it from the list with `RemoveAt`, and disposes it. The local is named `i`, which reads as an index even though it is a control. I'll rename it to `panel` and keep the order of remove, RemoveAt and Dispose exactly as it is. Neither edit should change behaviour, so the test is simply that layout and rebuilding the control list act as they did before.